Some local variables in the popup placement code have numbered names that say nothing about what they hold: triggerWindow2, left1, top1, and in the client-rect helper rect1, point1 and point2. That makes the placement math hard to read and review. I want them renamed to descriptive names with no change in behaviour, so that later work on popup positioning starts from code that reads clearly.

The code works, but the names hide what it means. In the fallback placement, triggerWindow2 is just the window that owns the last trigger, and no other triggerWindow is in play there, so the suffix tells the reader nothing. In the custom placement callback, left1 and top1 are the popup's clamped or centered offsets. They start out relative to the target and are then shifted by rect.Left minus windowPos.X and rect.Top minus windowPos.Y into window-relative coordinates. popupLeft and popupTop say that. In the PopupExtensions helper, rect1 is the client rectangle from GetClientRect, and point1 and point2 are its origin and its Right/Bottom corner, each converted with ClientToScreen. clientRect, topLeft and bottomRight read better.

This is a rename only. I won't touch the expressions, the three-second trigger timeout, the ReferenceEquals check or the early returns, and I won't add helpers or restructure anything, because mixing logic changes into a rename makes review harder. The risk is low. I need each new name to be unused in its scope so nothing gets shadowed. Because the old names will no longer be declared, the compiler catches any missed use. Existing tests of placement should pass unchanged. If there is a test for the clamping cases (popup larger than the target gets centered, otherwise clamped to zero or more), it pins down that the behaviour stayed the same.